Several comments in the import handler code name enum values that do not exist, such as NONE, UNKNOWN, ECU lists or Slave DAQ. The code itself uses ProtocolTypes.None, DaqType.NotAssigned and DaqType.TimeSync. The comments should name the real members so readers are not misled about which value the logic checks.

In this file, two comments describe the fallback protocol as NONE. One is about importing only the protocol selected for synchronization. The other is on the default branch, which sets ChangeProtocolType to false and calls DetectExistingSignals with ProtocolTypes.None. The code compares against ProtocolTypes.None, so the upper-case spelling points to something that does not exist. I am changing the wording to None so the comments match the enum member. The logic stays exactly as it is, so behaviour does not change.

The same drift shows up in sibling handlers. The XCP-on-CAN constructor comments say UNKNOWN, but the base constructor sets None. The CCP DAQ comments say NONE and ECU, but the code checks NotAssigned and TimeSync. The A2L comments use loose names instead of the XCPonCAN-style members. Those need the same correction. This is comment-only work, so no test is needed. A build is enough to confirm that nothing but comments was touched.